The delegate that starts the blob download thread is named nxQueueLaunchRef, which suggests queue launching rather than downloading. That misleads anyone reading or maintaining the download code. Rename it so the name states what it is, with no change in behavior.

In the download start routine, I reset isUserCanceled_DownloadOperation, then build a ThreadStart lambda that wraps the work in a try/catch. If an exception is caught, it is signalled through NXAzureBlobDownloadError_Event instead of ending the process. The lambda is then handed to a new Thread stored in nxDownloadThread, which I start. The local is called nxQueueLaunchRef, which is probably left over from queue-launch code elsewhere. Nothing about queues or references happens here, so the name points readers the wrong way.

I'll rename the local to nxDownloadThreadStart. That matches nxDownloadThread and the ThreadStart type it holds. It is a local variable used in only two places, its declaration and the Thread constructor, so both must change together and nothing outside the method is affected. Behavior is identical. A compile check is enough, and the existing download and error-event tests should still pass unchanged.